The silent-wireless-meter offline-mail test restores the wireless e-mail alarm settings to whatever they held before it ran. That can leave the still-running monitor in an odd or empty state for later tests. The test should always leave the program's default wireless alarm settings behind.

Right now SilentWirelessMeterGetsOneOfflineMail reads Common.EmailAlarmSettingsWireless into a local before replacing it with a test configuration: one recipient and OfflinePeriod of 0. In the finally block it puts that saved value back. The problem is that the saved value is whatever happened to be there when the test started. That might be null, or a configuration left by an earlier test. The offline monitor keeps running across the whole test run, so restoring an unknown value makes later tests depend on test order.

I am dropping the save entirely. The finally block will assign a fresh AlarmSettingsWireless with OfflinePeriod = 10. I take that to be the program's default, though it is worth checking against where the settings are normally initialised, so the two don't drift. A short comment will explain why cleanup sets defaults instead of restoring the old value. The rest of the cleanup stays as it is: removing the known device and dropping its tables. Other tests that touch these settings probably deserve the same treatment.